The skin-mixing manager builds combined skins from several skeletons, but the locals holding the second skeleton are named `ske2` and `skeleton2`. Those names don't say whether the value is the stored main or original skeleton or a library entry. They also sit right beside `ske` and `skeleton`, so the methods are easy to misread and easy to break when the layering order changes. Please give these locals names that describe their role, and update the comment that mentions one of them. Skin composition behaviour must stay exactly the same.

Each of the manager's skin-building methods works with several skeletons at once. There is the `ske` parameter, a `skeleton` local, and a third skeleton whose default skin is layered into a fresh "newSkin". In the random-skin methods that third skeleton is called `ske2`. It is chosen by comparing `ske.Skeleton.ToString()` against library entry 0. When they differ, it comes from `StoreMainSkeleton.Instance` (`mainSke` in one method, `ogSke` in the other). Otherwise it comes from `skinLibrary.arrSkins[0]`. In the other methods it is called `skeleton2`, and it is always read straight from `StoreMainSkeleton.Instance.mainSke.Skeleton` or `.ogSke.Skeleton`.

The numeric suffixes are the problem. `ske2` next to `ske`, and `skeleton2` next to `skeleton`, read like copies or alternates. In fact each one plays a specific part: it supplies a second default skin, and in the `ogSke` path it is also the lookup source for `initialSkinName` through `Data.FindSkin`. Someone editing these methods has to trace the assignments each time to learn which is which. A mix-up would quietly change which default skin gets layered, and that is hard to spot in the result.

I'll pick names by what each variable is, not where it sits. In the random-skin methods the value is the base skeleton for the mix, whether it comes from the store or from entry 0, so `baseSkeleton` fits both branches of the conditional. In the other methods the value always comes from the store, so `storedSkeleton` says exactly that. I'm keeping them as two separate names on purpose. One shared name would hide the real difference: one is chosen conditionally and the other is always read from the store. I'm also not pulling the selection logic into a helper. That would be a structural change, and the aim here is readability without any shift in behaviour.

Everything else has to stay put. The order of the `AddSkin` calls matters, because a later layer overrides earlier ones, as the comment about `skinCurrent` being added last says. The `ToString()` comparisons, the `initialSkinName != ""` check and the `arrSkins[19]` layer all stay as they are. The comment explaining the `FindSkin` lookup refers to the old name by text, so I'll update it to say `baseSkeleton`. In the method that logs "Skin: " and assigns `StoreMainSkeleton.Instance.ske`, I need to check how the rest of the body uses the renamed local. Every use has to be renamed with the declaration, or the method won't compile. The same goes for the method that reads `ogSke` after storing `ske`. Because these are locals, nothing outside the methods can depend on the names. I'll still search the file for any remaining `ske2` or `skeleton2`.

The edge cases are the same before and after. When `StoreMainSkeleton.Instance.mainSke` or `ogSke` is unset, or `FindSkin` returns null, the methods behave exactly as they do now. The rename shouldn't be used as an excuse to change that handling.

For verification, the project must compile with no leftover references to the old names. A test or a manual check should confirm that, for the same inputs and random selection, the composed skin has the same attachments in the same layering order as before. That means checking both branches of the entry-0 comparison, plus the path where `initialSkinName` is non-empty and the one where it is empty.